In the SmartConnect configurator, a save that never reaches the settings service still marks the open configuration as unchanged. When the user then closes the configuration, they are not asked to save, and their edits are silently lost. A save should only mark the configuration as saved once the service confirms it. A failed save must leave it flagged as changed.

Right now SaveCurrentConfiguration overwrites OriginalConfiguration with a fresh serialization as soon as SaveConfiguration returns true, which only means the async call was sent. If SaveSmartConnectAsync then fails, the completion handler stores tempConfig and calls HandleError, but the snapshot already matches. IsCurrentConfigurationChanged reports false and closing skips the save prompt. I can't just serialize again in the completion handler, because the user may keep editing while the call is in flight, and marking those later edits as saved would be wrong.

So I'll hold a pending snapshot. SaveConfiguration takes it when the config is CurrentConfiguration, after the header is stamped and just before the async call. The completion applies it to OriginalConfiguration only on success and only if args.Configuration is still CurrentConfiguration. The error path clears it. SaveCurrentConfiguration then just calls SaveConfiguration.

The test logs in through the fixture, points the provider's settings client at a free, unreachable URL, starts a new configuration, sets a name and saves with SaveFlags.New. It waits for three CommunicationErrorOccured events: two from the rights requested at login and one from the save. It then asserts IsCurrentConfigurationChanged. It must unsubscribe the provider's LoginFinished and ResponseForUnlock handlers in a finally block so later tests aren't affected.